When the runner crashes, gets electrocuted or crashes while flying, the board or final screen should appear by itself once the runner's one-second animation ends, just as it does in play. Today the fly-crash never brings up the board on its own, and the level tests hide this because they send BCShowBoard or BCShowFinalUi to the runner themselves instead of letting time pass. The tests should advance time and check that the screen appears and the obstacles are cleared, so they catch a missing or mistimed end-of-animation screen.

Right now the runner's end-of-state behaviour lives in ad-hoc coroutines started from OnState: "crashed" sends BCShowBoard and "electric" sends BCShowFinalUi when the clip ends. "flycrash" has no such hook, so nothing shows the board after a fly-crash. The tests cover this up: after waiting for RunnerState to reach "crashed", "electric" or "flycrash", they send the message to RunnerPath directly. They then assert that the enemy, laser or box is destroyed and send BCContinue to gamecanvas. So they only prove the board's cleanup works, not that the animation ever triggers it.

I'm describing the runner states as clips on the run manager, each sending its event at its time, the same way level clips do, and I'm adding the missing "flycrash" clip. The crash clips send their events at 1f, so I replace each of the four direct sends with "tick 1.1". That passes the one-second mark with a margin, and the existing destroyed-object asserts and BCContinue then test the real path. Hard-coding the state-to-message mapping in the tests again would just repeat the same blind spot.

Edge cases: clips now advance by deltaTime times the animator's speed, hold while the animator is disabled, and stop when another state is played. A 1.1-second tick is enough only if the runner's animator is enabled at speed 1 during the crash states, and I still need to check that. The laser test waits for "electric" and must now get BCShowFinalUi from the clip. The clip events are matched with a small tolerance, so an event at exactly 1f should fire within the tick.